The client UI test classes each carry their own copy of the helper that clicks a SEL or DEL button cell in a grid row. The copies have drifted apart in signature and in sync-versus-async behaviour. One shared helper should serve every test class, so grid clicks work the same way everywhere.

ClientMastersTests has a private GridClick that runs the click synchronously through Ui.Run. It finds the row whose key column holds the value, builds a DataGridViewCellEventArgs, and invokes OnCellContentClick by reflection. ClientDailyCostTests has the same body but wraps it in Ui.Start and returns an IAsyncResult. ClientCoverPrintTests hard-codes the HYOUSHINO column. I am moving one synchronous version into ClientFormsTests as a Friend Shared Sub. ClientMastersTests already imports Tests.ClientFormsTests, so here I only delete the local copy, and GridBox keeps calling GridClick unchanged.

I am choosing the synchronous form over the async one. A SEL click opens no dialog, so it can simply block. A DEL click has to be answered, and the caller can wrap it as Ui.Start(Sub() GridClick(...)), which GridBox already does. So ClientDailyCostTests drops its Ui.Finish wrappers and wraps DEL in Ui.Start. ClientCoverPrintTests passes "HYOUSHINO" explicitly.

The existing tests are enough to pin this down. SEL loads the row's fields, and DEL prompts, deletes, and leaves the expected rows.